The test driver's ChangeSettings helper can only type text into entries on the settings page, so a test cannot switch a picker setting such as the unit of measure. That blocks tests of miles-based run reports and sharing. Settings driven by pickers should be changeable too.

Right now ChangeSettings opens the settings page from the hub, calls TypeBelow for every label/value pair, then taps Done and waits for ActivitySelection. So every field is treated as a text entry. The unit of measure is a picker, so typing "1" into it does nothing useful. I want a test to pick index 1 so the run is reported in miles, and then to assert the clipboard text, the share intent and the report summary.

I would rather not add a separate method or a flag on each tuple. Instead I check the current Screen for the control that sits below the label. If the line begins with Below(field.Label) followed by ". picker:", I use the "pick" verb with Change, and otherwise I use "type". I match with a multiline regex anchored at the start of the line. That way callers keep passing plain label/value pairs, and the value means an index when the control is a picker. One thing still needs a look: Below's output is used unescaped inside the regex, which is probably fine for the labels the tests use. The test should pin down the miles output after choosing "1".